The interop wrappers in the NestBridge layer call native helpers on Module1 that have opaque three-letter names such as cxi, bab, cgh, buq and cgb. Nobody can tell what these calls do without tracing them, and the comments around the constructors and Dispose paths repeat those names, so they explain nothing. The helpers should carry names that describe what they do to the shared-pointer holders: copying a holder, resetting it, releasing it, and releasing a count block. Behaviour must not change. The aim is that the sheet, part, list and nest-part wrappers and their tests can be read and checked directly.

SheetEx handles its native sheet through an 8-byte holder. The pointer constructor allocates the holder, zeroes both ints, stores it in m_ppSheet and then calls cxi to copy the incoming holder into it. The parameterless path builds a Sheet, calls cgh with a new PartPmtList from dnf, and then calls ResetHolder with DisposeSheet. Dispose passes the second slot to bab when it is nonzero, deletes the holder and nulls the field. Clone calls buq on the clone's list holder, copies the struct, and then calls CopyHolder and cgb.

These names tell a reader nothing. From how each one is used I can still tell its role. cxi copies a sheet holder. bab receives the count slot and releases it. cgh installs a freshly built PartPmtList, which is a reset. buq drops the clone's default list before the overwrite. cgb copies one list holder into another. ResetHolder, CopyHolder and DisposeSheet already follow a descriptive pattern, so I am naming the rest to match: CopySheetHolder, ReleaseCountBlock, ResetPartPmtListHolder, ReleasePartPmtListHolder, CopyPartPmtListHolder. The other choice is to leave the names alone and explain each call in comments. I am not doing that, because the same helpers appear in PartPmtEx, PartPmtListEx, NestPartEx, PartTopItemListEx and the tests, and one name at the declaration fixes them all at once.

The rename has to be complete. Every call site of bab, cgh, cgb, cdp, cfh, bxc, buv, clw and clu in the sibling wrappers and in the test helpers must move at the same moment, or the build breaks. The comments that mention the old names need rewriting too, such as the ones about storing the field before the copy so the finalizer can free the holder if the copy throws. dnf and doh keep their names here, so comments that mention them stay as they are. Whether they deserve the same treatment still needs a look.

Nothing about ordering or null handling changes. The zeroing still happens before the copy, the release still runs only for a nonzero count, and the delete is still 8 bytes. Existing tests should keep passing. They should keep pinning down that Clone gives an independent sheet with the same count and part list, and that calling Dispose twice does nothing.